The ShindoTests UI test can hang when some modal window other than the file-open dialog appears, such as a message box. The timer only handles the file-open dialog and leaves other modal windows open. The test should close those windows so the run continues unattended.

Right now a Timer ticks every 100 ms and walks the modal forms in Application.OpenForms. For each one it looks for a ComboBox whose Text is empty. If it finds one, it treats the form as the file-open dialog, puts the wav path in it and clicks the "Open" button. If it finds none, it just skips the form. Any other modal window, probably an error or confirmation message, stays open. Since it is modal, it blocks the flow the test is waiting on, so the test stalls until someone closes it by hand.

My fix is to close the form in that same no-ComboBox branch and then continue the loop. I am not adding a separate search for message boxes by title or type, because I don't know every dialog that can appear. Checking for the missing empty ComboBox is already how the loop tells the two cases apart.

One edge case worries me. A file-open dialog that already has its combo filled has no empty ComboBox any more, so the timer would now close it if it is still open on a later tick. After PerformClick it should normally be gone, but that is worth checking. A test should confirm that the run finishes without hanging when an extra modal dialog appears, and that the wav file is still opened.